The PDF signing step only works when the captured signature data is a Wacom result, because it insists on that concrete type to read the original JSON. Signature data from any other source should be accepted as long as it carries its original JSON. The step's naming and an attribute constructor's misspelled parameter should also read cleanly.

Right now the processor hands the original JSON to `_pdfHandler.AddSignatureFieldAndSignDocument` by casting `SignatureData` to `WacomResult` and reading `OriginalJson` from it. That explicit cast ties the step to one pad vendor. Any other signature result throws `InvalidCastException` before signing even starts. The handler only needs the JSON string, so I read `SignatureData.OriginalJson` directly. For that to compile, the declared type of `SignatureData` has to expose `OriginalJson`, probably through a shared base type or interface. I still need to check that this holds and that every implementer fills it in. A null value would now go straight to the handler, so I should also check how the handler deals with a missing JSON.

The local `apdesResult` has an unclear name. I am renaming it `signDocumentResult` to match what the call does. The violation check, the merge into `result`, the early return and the rule that `SignedDocumentData` and `PageIndex` are set only on success all stay the same. I am also fixing the `entitytAttributeKey` typo in the `EntityAttributeAttribute` constructor. This matters only to callers that pass that argument by name, so I need to search for any. A test should sign with a non-Wacom signature result and check that its JSON reaches the handler. A second test should confirm that a handler result with violations still leaves `SignedDocumentData` unchanged.